Several of the JSON helper methods in OrigoDB.Enterprise.Tools put the result in a throwaway local variable and then return it on the next line. This adds noise to otherwise one-line helpers. Tidy them so they read directly, with no change in behaviour.

Right now the stream-based generic deserializer, FromJson(string, Type) and ToJson(object, bool) each call JsonConvert, put the result in a local (result or json), and return that local. The local has no other use. There is no logging, no null check and no conversion. It only makes a reader look twice, so I want each method to return the JsonConvert call directly. I considered folding the formatting ternary in ToJson into the call as well. I'm keeping the formatting local because it names the choice and keeps the call readable.

This is purely a readability change. The StreamReader still wraps the stream in the using block. The same arguments go to JsonConvert in every case, including _serializerSettings where it was already passed. Return values and any exceptions should be identical. I don't plan new tests. The existing round-trip serialization tests should keep passing unchanged, and that is the check that nothing shifted. I'll probably give the other files a similar pass for consistency.